The marker-set code checks g_ProgramMode against duplicate mode constants, MODE_POSTPROCESS and MODE_LIVE. These are a second set of names for the values of LIVEMODE and POSTPROCESSMODE. Having two names for the same value makes the code harder to follow. The duplicates should go, and this module should use the one standard pair of names.

In RemoveMarkerSet, the prompt about losing identified data runs only when g_ProgramMode equals MODE_POSTPROCESS. In the marker-set conflict code, the "Live Mode"/"Post Process Mode" labels are chosen by comparing against MODE_LIVE. The declarations module defines MODE_LIVE as 1 and MODE_POST and MODE_POSTPROCESS both as 2. Its comment says these are the numbers of LIVEMODE and POSTPROCESSMODE, so switching to the canonical names should not change behaviour. I am removing the whole duplicate block, along with the T_* pane aliases and the COLLECTION_SOURCE_* aliases. Every user has to move to the canonical constant, or the build breaks.

For that reason, the rest of the project still needs a search for MODE_POST, MODE_LIVE and MODE_POSTPROCESS, as well as the T_* and COLLECTION_SOURCE_* names. Any reference that remains will surface as a compile error, which makes the replacement easy to verify. I should also confirm that LIVEMODE and POSTPROCESSMODE really hold 1 and 2. A test should show that the removal prompt still appears only in post-process mode and that the live-mode labels are unchanged.